The launcher window's minimum sizes are hard-coded as 720 in several places: the compact monitor minimum width and the full-size minimum height. That makes them easy to miss or get out of step when sizes change. I want each minimum to come from one named value so that entering compact monitor mode, leaving it, and startup all agree.

When compact monitor mode turns on, the form lowers MinimumSize to a literal 720 wide by CompactMonitorMinHeight, then applies CompactMonitorWidth by CompactMonitorHeight. When it turns off, it puts the minimum back to FullMinWidth by a literal 720 before restoring the saved size and window state. The form's setup code also sets the minimum to FullMinWidth by a literal 720 at startup. Width already has named constants and the heights partly do, but these two 720s are bare. If someone changes the full minimum height in one spot, the restore path and the startup path drift apart.

I'll introduce CompactMonitorMinWidth and FullMinHeight next to the existing constants and use them in the compact toggle and in the startup code. Values stay at 720, so behaviour should not change. The order matters and is kept: the minimum is lowered before the compact Size is applied, and the full minimum comes back before the saved size. A test should check that after toggling compact mode on and off, MinimumSize equals the startup minimum, and that compact mode's MinimumSize uses the compact minimum width. It's worth grepping for any other stray 720s in size code.